The end-to-end start test is skipped because the client never gets past the loading page. After the patch check it reads every asset from patch bundles, and not every asset it loads has one. The first patch also waits for the player to confirm the download, and the inspect check fetches a fixed host that nothing answers in the test environment. The test should run again: boot against the local servers, get through the download prompt and the title page as a player would, and reach a game page with the servers' account. This covers the real start path, which nothing else checks.

Today `StartReachesTheFirstGamePageWithTheServersAccount` is marked Skip. Its body starts the servers, boots the client and waits until `TitleReady` returns a `UITitle` whose `LoginFSM` is in `LoginState.READY`. It then calls `BackgroundListener.onClick` directly and waits for `User.Instance.HasServerData` together with a game page. Nothing in the test gets past the first patch's download dialog, which blocks before the title ever appears. The inspect check also goes to the host named by `PatchConfig.InspectUrl`, which resolves to nothing in a test run. So even with complete patch bundles the run would stop early.

I want the info server to answer for that host as well. I also want the CI script to point the name at this machine in the hosts file, so the client code stays as it is. `ServerHost.Start` needs a way to take extra web host names, and I pass the inspect host to it. Supplying the missing bundles is work in the server or fixture files, probably. This test only depends on it being there.

I drop the title-specific click. Instead I add a generic `ClientHost.Tap()` and call it on every frame inside the single `RunUntil` predicate. Tapping blindly covers both the download dialog and the title background, and I don't need a separate wait for each screen. It also copes if the order or timing of those screens changes. The cost is that taps also land on loading and game pages. I expect those pages to ignore them, but that still needs a look. `TitleReady` then has no callers and goes away.

The predicate now checks `User.Instance != null` before `HasServerData`, since it runs from the very first frame. It only asks for the page kind once server data exists. The failure message now names the current page, falling back to `UIPageKind.None` while `GameManager.Instance` is null. It also removes repeated exception messages, so a timeout shows which screen the start got stuck on. The access-token assertions and the teardown that resets `PaceToClock` and stops the servers stay the same.